The LogViewer form's designer setup for its log grid is incomplete. The grid never goes through the usual begin/end initialization, it has no explicit location or size, and the form never forces a layout pass when layout resumes. The grid should initialize and lay out cleanly and consistently with the other forms' grids.

Right now InitializeComponent creates gridExLogs, docks it Fill, names it, wires CustomColumnDisplayText, and then calls ResumeLayout(false). GridEx is clearly an ISupportInitialize control, because other forms such as DeviceInfo cast their grid to it and call EndInit. LogViewer never does that, so the grid's deferred setup may run piecemeal or never complete. It also has no Location or Size, so until docking kicks in, the designer and first layout work from defaults. And because ResumeLayout(false) is not followed by PerformLayout, the Fill dock may not be applied until something else triggers layout.

I'll follow the standard designer pattern. BeginInit goes right after construction and EndInit just before ResumeLayout. I'll give the grid Location (0,0) and Size 784×404 as a sensible design-time footprint, and add PerformLayout after ResumeLayout, matching what DeviceInfo is getting. Docking still sets the real size at runtime. The child-index call stays as it is. A test should open LogViewer and check that the grid fills the client area on first show, with its column display text hook still firing.